Across the FVIL wrapper sources, many small methods and operators store a freshly built value in a temporary local only to return it on the next line. This clutters simple conversions and operators. They should return the expression directly, with no change in behaviour.

In ImageSize, operator != copies ope1 into self, computes !self.Equals(ope2) into a Boolean named ret, then returns ret. ToSize and ToRectangle do the same with a new System.Drawing.Size and a new Rectangle built from m_HorzSize and m_VertSize, the rectangle starting at the origin. The same pattern runs through CFviPoint's conversion operators, the GDI point accessors, Statistics and others. The temporaries add nothing: no debugging hook, no side effect, no reuse.

I return the expressions directly and keep the self copy in != because the existing comment explains it. I don't want to fold in other cleanups, such as merging the x/y locals in CFviPoint.ToPoint. That keeps the edit mechanical and easy to review. Nothing observable should change: Equals semantics, the rounding in ToPoint and ToSize, and the origin of ToRectangle all stay as they are. Existing tests on equality and the conversions should pass unchanged. A quick check that != is still the exact negation of == and that ToRectangle starts at (0,0) is enough.